The standalone text control shows no quick-info hints or tooltips when the user hovers over text in the editor, because nothing on the editor document supplies hint content. Hovering over code should give the same kind of contextual hint users expect from a full editor.

Right now the EditorDocument built here carries only the SyntaxEditor in its Properties bag, plus the Language. Other components probably find their collaborators by type key in that bag, the way the SyntaxEditor is found. A quick-info or hover component that looks for a hint source would then find nothing and show nothing. I want to register a hint provider under its own type key next to the SyntaxEditor. The bag is already the lookup point, so I use it instead of threading a new constructor parameter through the text control. Each document gets its own instance, so hints are never shared between editors.

The provider class itself, and the quick-info service that reads it from Properties, still need to be written in the QuickInfo services namespace. That is also why the new using is needed. A test should create a text control, check that its document's Properties holds a hint provider under that key, and check that hovering gives a hint rather than nothing.